The XML doc comment describing the Character.GetMaxHealth postfix sits above the SetMaxHealth prefix and finalizer instead of above the postfix it documents. That misleads readers and tooling about which method it describes. It should be attached to the right method.

Right now the summary block says "Harmony Postfix for Character.GetMaxHealth" and lists the guards: cached Active state, and excluding players, bosses, tamed creatures and the player faction. It sits directly above SetMaxHealthPrefix. That one-liner only sets s_gameSetsMaxHealth to true. Because a doc comment binds to the next member, IntelliSense and generated docs attach the postfix description to the prefix. GetMaxHealthPostfix itself ends up with no summary.

The simplest fix is to move the two one-liners, SetMaxHealthPrefix and SetMaxHealthFinalizer, above the comment, so the summary lands on GetMaxHealthPostfix. Moving the comment down instead would produce the same result. Either way, I keep the prefix and finalizer as a pair, since they only set and clear the flag around SetMaxHealth. This is purely a reordering and nothing behaves differently, so no test needs to pin anything down.